When a download runs with executeEvent false, DownFile never asks the server for the archive's length and MD5. The server builds the zip from the request conditions, so the file is never prepared and its checksum is never known. DownFile should always fetch this info first, whatever executeEvent is.

Right now DownFile raises CheckFileEvent only when executeEvent is true and a handler is attached. That handler is where the caller gets the server's length and MD5 for the zip. The server builds that zip from the request conditions, so when executeEvent is false this step is skipped. The archive is probably not generated for those conditions, and the later MD5 check has nothing to compare against. executeEvent is really meant to control only the prompt when a local file already exists, so its tie to the info lookup is the bug. I will gate the CheckFileEvent call only on a handler being present, and reword the summary to say this.

The prompt for an existing local file stays behind executeEvent. Tests should cover a download with executeEvent false that still fills only the requested tables. Tables that were not requested, such as tProblem, must keep their existing rows. Tests must also pass the table conditions when fetching info from the server for the resume and MD5 case.